The map generation script is full of noisy casts that add nothing. Every spawn call wraps `Instantiate` in an explicit `(GameObject)` cast, and every quarter-turn rotation casts `rotate` to float before multiplying by 90. The IDE flags these as redundant, and the clutter makes the long, repetitive spawning branches harder to read and review. I want these spawn sites cleaned up so they read plainly. Spawned objects, their positions, rotations and parenting under the map must all stay exactly as they are now, because this is a readability cleanup, not a gameplay change.

Today the generator walks through positions and, depending on `objectPercent`, instantiates one of several prefabs: the asteroid variants and `BackGV1` through `BackGV4`. Each branch builds a rotation with `Quaternion.Euler(0f, 0f, 90 * (float)rotate)`, copies it onto the generator's own `transform.rotation`, instantiates the prefab at `generatorPos`, and parents the clone under `map.transform`. Later in the method Mars, Saturn, the golden orbs and the asteroid belt are spawned the same way. Every one of those `Instantiate` calls is wrapped in `(GameObject)`.

The cast on `Instantiate` is left over from the non-generic API, which returned `Object`. The arguments here are typed as `GameObject` (the local `go` and the fields `mars`, `saturn`, `goldenorbPrefab`, `asterPrefab`). Because of that, the call resolves to the generic `Instantiate<T>` overload, and it already returns `GameObject`. The cast does nothing at runtime and only draws a redundancy warning. I plan to drop it at every site so the assignments read `GameObject x = Instantiate(...)`. I also considered switching to `var`. I'd rather keep the explicit type on the left so each spawn still states what it produces, and so the change stays narrowly about removing noise.

The `(float)rotate` cast works the same way. `rotate` picks one of four quarter turns, per the existing comment, so it is probably an integer from a small range. `90 * rotate` then yields 0, 90, 180 or 270 as an integer, and that converts implicitly to the float parameter of `Quaternion.Euler`. Doing the multiplication in integer arithmetic rather than float gives identical values for such small numbers, so the resulting quaternion is unchanged. I should still confirm the declared type of `rotate`. If it turns out to be a float already, the cast was doubly redundant and nothing changes either. I don't intend to change how `rotate` is chosen, or the habit of writing the rotation back onto `transform.rotation`. Those behaviours stay as they are even though the Mars, Saturn, orb and belt spawns later read `transform.rotation`.

The same cleanup belongs in the orb spawner, which has the identical `(GameObject)Instantiate` pattern in its startup loops and in `orb1spawn`, `orb2spawn` and `orb3spawn`. I'll treat it the same way for consistency. The `SetActive(true)` calls on clones stay, since the templates may be inactive. In the rocket storm script, `ps.startRotation` adds a hard-coded `1.57079633f` quarter-turn offset. Writing that as `Mathf.PI / 2` says what it means, and the value is equal within float precision, so it fits the same spirit of making intent readable without changing behaviour.

Edge cases are few because nothing semantic moves. If any prefab field were ever typed as plain `Object` or a component type, dropping the cast would change the inferred return type or fail to compile. So the compiler is the real check here, and a clean build with the redundancy warnings gone is the first thing to verify. The branch bounds on `objectPercent`, including the overlapping `<= 75` and `>= 75` edges, stay exactly as they are. This change doesn't address them.

A useful test would seed `Random`, run the map generation, and record each spawned child of `map`: its name, position and rotation. It should then assert that the list is identical before and after, paying particular attention to the z-rotations being exact multiples of 90. For the rocket storm, checking that `startRotation` matches the previous offset within a small tolerance is enough.